The debug dump of cuts looks up each cut's colour by going back to its GameObject and calling GetComponent for the pack script every time. Each cut should carry its pack script directly, so code that needs the cars does not need that repeated component lookup.

Today the loop over Global.Cuts prints each cut's south and north end positions, destination, first car colour and delivery state. To get the colour it calls C.GO.GetComponent<PackScript>() and then reads Cars[0]. It already keeps the end script as C.ES, so storing the pack script on the cut in the same way, as a CS field, matches the existing pattern. The reference is cached once when the cut is built, and readers use C.CS.Cars.

The main work is elsewhere. classCut needs the new field, and wherever cuts are created it must be filled in, or this line will throw a null reference. Other places that call GetComponent<PackScript>() on a cut's GO probably should switch too, and I need to look for them. The output format itself stays the same. A test should check that a newly built cut has CS pointing at the same PackScript as its GO and that the dump still prints the first car's colour.